The time recorded for drawing sessions, along with the all-time and daily elapsed totals, is stored in raw Stopwatch ticks rather than TimeSpan ticks. On platforms where the stopwatch frequency is not 10 MHz, these totals come out wrong. They should hold the real time spent.

The character-drawing code adds Stopwatch?.ElapsedTicks to SessionsTimeElapsed, ElapsedTimeTotal and ElapsedTime. ElapsedTicks counts in units of Stopwatch.Frequency, which depends on the platform. Anything that later reads these settings as TimeSpan ticks therefore gets a wrong duration unless the frequency happens to be 10 MHz. The comment about Stopwatch ticks being added in place suggests the unit was never considered. I will use Stopwatch?.Elapsed.Ticks in all three places, which converts to 100-nanosecond ticks, and keep the null fallback of zero. Scaling by Frequency by hand would do the same job less clearly. Values already stored are left as they are.

The existing drawing test should pin this down. Before the session starts, it records DateTime.Now and SessionsTimeElapsed. After the summary appears, it asserts that the increase is at least 1 and no more than the wall-clock ticks that have passed. A fast stopwatch would break that upper bound when raw stopwatch ticks are added.